The status combobox in the ASM production-tree code still gets its captions for Wait, Finish, Cancel and Broken through the message manager's old GetString lookup. The rest of the business layer is moving to one localization entry point on MsgManager. This list should follow the same convention, so that every combobox caption resolves through the same localized-message path and the older lookup names can eventually go away.

Today this method builds a List of ItemCombobox. For each of the four status codes, the caption comes from ftsmain.MsgManager.GetString, called with the key "Prod_Prodtree.Wait" plus the code value, as the comment says (Finish gives "Prod_Prodtree.WaitFinish"). Sibling classes do the same job through different names on MsgManager: GetMessage in the HR status and contract-type lists, and GetMsgString in the chart-type list. That spread of names is why I am consolidating on Localize across the business layer.

Here I only swap the method name and keep each argument as it is. The key format stays the concatenation shown, and the value/caption order and list order stay the same. I am deliberately not changing the key strings or reordering entries. I am assuming Localize takes a single string key and returns the caption the same way GetString did, and I still need to check that, including the fallback when a key is missing. Every other caller of GetString, GetMessage and GetMsgString also needs converting. A test should fix that the four items come back in order with values Wait, Finish, Cancel and Broken, and with captions matching the localized text for each "Prod_Prodtree.Wait"-prefixed key.